In the About dialog, clicking the link starts a Process object for the browser and then discards it without disposing it. Each click leaves a Process handle for the finalizer to clean up. The dialog should still open the link in the default browser, but it should release that resource right after launching.

The Link.Click handler builds a Process with UseShellExecute set to true and FileName taken from Link.Text, calls Start on it, and throws the object away. Process is IDisposable, so it holds native handles until the finalizer gets to them. That is minor for one click, but it is sloppy, and analyzers flag it. I turn the lambda into a block body with a using declaration, so the process is disposed as soon as Start returns. Disposing only frees our handle. The browser that shell execution launched keeps running, so the user sees no difference. I could instead keep the returned Process from Process.Start and dispose that, but it may be null when shell execution hands off to an existing browser. Disposing the instance we created covers both cases and needs no null check.

The link target still comes from Link.Text, as the nearby comment describes, so that behaviour stays as it is. If Start throws, the using block still disposes the object before the exception propagates. The TriplesSet comparer work elsewhere in this round is unrelated to this handler. A test would mainly confirm that clicking still launches the browser with Link.Text as the target. Disposal itself is hard to assert, so a manual check is probably enough.